The SDX dataset is read all over the code with bare numbers for the table and the column. For example, the channel-4 trigger WIDTH is built from table 0 column 8 minus table 1 column 11. Nobody can tell which fields those are without a schema to hand, and a reordered schema breaks them silently. These lookups should name the table and the field they read, and the output must not change.

The WIDTH value for the channel-4 trigger subtracts `dataSetSDX.Tables[1].Rows[0].ItemArray[11]` from `Tables[0].Rows[0].ItemArray[8]` and formats the result as "0.000". The only hint about what these fields are is the trailing comment. I am replacing magic indices with named enum values across the code. That means `eXPDRSDXDataSetTables` for the table, plus the per-table column enums such as `eXPDRSDXDisplaytableCols` and `eXPDRSDXDefaultsTableCols`. I prefer this to looking columns up by string name because it keeps positional access and stays in line with the other call sites being converted.

Here the minuend becomes Display/PWP4 and the subtrahend becomes Defaults/MAPWP4. The risk is that the enum values don't line up with the old numbers. Display has to be 0, Defaults has to be 1, PWP4 has to be 8 and MAPWP4 has to be 11, or WIDTH quietly changes. The unboxing `(double)` casts stay, so a DBNull or non-double cell still throws as before. The neighbouring POSITION, AMPLITUDE and polarity reads still use raw indices and probably deserve the same treatment later. A test should fix the WIDTH string for a known dataset so that it is identical before and after.